ConvertConfigurationStructureToTariff builds an empty List<byte> up front and then throws it away when it stores the converter's result in the same variable. The method should simply return what the converter produces, with identical behaviour and less clutter, so the code is easier to read.

Right now ConvertConfigurationStructureToTariff creates an empty LtrTariff list and then overwrites it with the result of IObj.ConvertConfigurationToTariff before returning it. The first allocation is never used, so the temporary adds nothing. I want to return the converter's result directly. The null-IObj case stays as it is: the comment says an unmapped ASectionNumber leaves IObj null and the call throws NullReferenceException, which is not caught here. Returning directly keeps that behaviour.

I'm not adding a null guard or a clearer exception type. That would change what callers see, and the comment documents the current behaviour, so it belongs in a separate decision. The signature and return type stay the same, so callers need no changes. A test should check that a mapped section number still returns the converter's byte list unchanged, and that an unmapped one still throws NullReferenceException.